When a job picks files up from an FTP server, the later steps in that job cannot read those files. They get only the file's ftp:// path, and reading it as a local disk path fails. Translating or mailing a file as an attachment after an FTP pickup should work just as it does for local files, using the login that server was reached with.

Today DiskFile.LoadFile and LoadFileStream hand every path to File.ReadAllText or a FileStream. A file that arrived through ftppickup carries an ftp:// FullPath, so the steps after it break. I want DiskFile to spot the ftp:// prefix, compared without regard to case, and read that file over FTP. The catch is the login. The later step has only the URL, and the user name and password sit on whichever FtpFileSpec did the pickup. Putting the password into the URL would spread it through paths and logs. Passing the spec along would mean changing every caller of DiskFile.

So I'll have FtpFileSpec keep each login it sends, in a static dictionary keyed by scheme, host and port from GetLeftPart(UriPartial.Authority). A lock guards it because jobs may run at the same time. A static Open(url) then looks up that key and reads the file with the stored login through GetStream. If nothing is stored, it falls back to no login. The cost is that two logins to the same host:port overwrite each other, and the last one wins. That is acceptable if one job's pickup comes right before its own reads.

The test runs a pickup followed by a translate, and a pickup followed by an email with an attachment. It checks that the translated content and the attachment body both come through.